Reconnecting to the live source swaps in a fresh source while the old live run may still be running, so two live loops can overlap. Stopping a live run also pegs the UI thread in a busy loop. Reconnecting should cleanly stop any current live run first, and the stop should wait without burning CPU.

UpdateConnection sets RunningLive to false, resets _lastCurrentPosition to -1 and then replaces the live source with a fresh one, but it never stops the live thread that may still be working against the old source. OnRunLiveStop already does that work: it calls _liveClass.RequestStop() and then waits for _liveThread. So I'll call OnRunLiveStop at the top of UpdateConnection, before the flag and position are reset, so that the old thread has ended before the new source replaces the old one. The guards inside OnRunLiveStop probably handle the case where nothing is running, but that still needs a look.

The wait itself is an empty loop that spins while ThreadState is Running. That burns a core on the UI thread. It also exits as soon as the thread leaves Running, for example when it sleeps or blocks in WaitSleepJoin, so it can return before the thread has really ended. Join blocks until the thread terminates, which is the guarantee I want. It still blocks the UI thread, as before. A test should check that after UpdateConnection the old live thread is no longer alive, and that stopping while the thread is sleeping does not return early.